The header modules still point at a URL-building helper and a visitor type under names that are being retired. The URL provider that builds navigate and homepage URLs is moving into the core platform's web namespace. The visitor class that the site context exposes as the current user is being renamed. Until the header code is updated to match, it will not compile. The sign-in and sign-out link, the My Account link, the welcome note, the password-reset link and the profile links should all behave exactly as they do now, just against the new names.

Today this header control reads SiteContext.Current.CurrentUser into a local typed as UserContext and passes it to RenderWelcomeNote, whose parameter has that same type. It builds several URLs through MelraDex.Web.UrlProvider, always fully qualified. These are the My Account link from the UserProfile page id, the password-reset URL, the homepage URL used when logging into "my view", and the two UserProfile URLs, one of which carries the upti=profile option.

The need comes from outside this file. The UrlProvider class moves into the VerticalPlatform.Core.Web namespace. The visitor class keeps its home in MelraDex.Web but is renamed to User, and SiteContext.CurrentUser is now declared as that type. Each fully qualified MelraDex.Web.UrlProvider reference will therefore stop resolving. So will both uses of UserContext, the local variable and the RenderWelcomeNote parameter.

The calls here are already fully qualified, so I will keep that style and swap the prefix to VerticalPlatform.Core.Web.UrlProvider. I won't add a using directive and shorten the calls. Staying qualified keeps the edit mechanical and matches what the sibling header modules get, and it also avoids any clash if other types named UrlProvider are in scope. For the user type I can write User directly. That probably works because this file already resolves UserContext without qualification, so MelraDex.Web is presumably imported. Still, "User" is a common name, and I should check that nothing else visible here, such as a data entity named User, makes the reference ambiguous. If something does, I would qualify it.

The method signatures and arguments stay the same: ContentType.Page with a page id, a page name with an optional StringDictionary, and site id. The login-into-view condition and the order of URL composition are not touched, so behaviour should be identical. The other header modules need the same prefix swap. The file that moves UrlProvider brings in a using for MelraDex.Web so that it can still see its old neighbours. Anything else that types a variable as UserContext, or calls UrlProvider under the old name, will break at compile time, and I need to sweep for those.

The compiler is the main check here. Beyond that, a rendering test of the header should pin down a few things: the welcome note for both anonymous and authenticated users, and the My Account URL resolving to the UserProfile page. It should also confirm that the password-reset and profile URLs are unchanged, including the upti query parameter, and that the homepage URL is used when LogIntoView is set.